Under a comma-decimal Windows locale such as German, the game misjudges the screen's aspect ratio, so wide monitors are not fitted properly. On the main menu, the animated option sequence can also step one option past the end of the list. Both should behave the same on every locale and stay within the list of options.

In OnGUI the aspect ratio is built by dividing the screen width by its height, calling a plain ToString() and keeping the first three characters. That string follows the current culture, so under de-DE a 16:9 screen gives "1,7" instead of "1.7", and any prefix checks against dotted values quietly fail. If the ratio is a whole number, ToString() can also return a single character, and Substring(0, 3) would then throw. I will format with "0.000" under the invariant culture. That always gives a dot and at least five characters, while keeping the existing string-prefix style. A value just under a tenth boundary now rounds up first, so 1.2999 gives "1.3" instead of "1.2". I accept that. The same fix is needed wherever the ratio string is built or parsed with float.Parse, and those places need the invariant culture too.

Separately, currentOption is allowed to increment while it is below ObjClickNamesClasses.Count, so it can reach Count itself. That value is probably used as an index and is used in the name of the sound that plays. Bounding it at Count - 1 keeps it a valid index. A test should switch CurrentCulture to de-DE, check that a 16:9 full screen is still detected as wide with the expected camera aspect, and restore the culture afterwards.